Song sharing tests only cover a song's first save. Nothing checks that re-saving an existing song from the editor under a new name updates that same server record and bumps its version, instead of creating a duplicate. The save-dialog helper also taps the center button too early, before the editor is open.

The shared helper OpenSaveDialog taps "fabAdd" and then taps "centerButton" straight away. The editor activity may not be current yet, so the tap can race the navigation. The new rules tests (the private, signed-out and offline saves) reuse this helper, so it needs to wait with device.RunUntil until device.Current is a SongEditorActivity. A fixed sleep would be slower and flakier.

The existing sharing test stops after the first save, with the title "My song" and the "Share" dialog on top. I want it to go on: press Back to dismiss the dialog, reopen the save dialog through centerButton, type "My song v2", and save with action_save_song. MySongs(bob).Single() then pins down two things at once. There is still exactly one song, so no duplicate is created. Its name is the new one and its version is 2. Whether the server really increments "version" on update still needs a check on the API side.